The message payload builder in SharedModuleSdk.Device uses bare numbers for the size of the register-count prefix, each register id and each register value. These sizes are protocol facts, and the SDK already keeps its protocol sizes in its shared constants. Keeping loose copies here makes them easy to miss if the wire format changes. The sizing should come from the single shared source, and behaviour must stay exactly the same.

The payload assembly hardcodes its sizes today. InitializeMessagePayload multiplies the register id count by 2 and the value count by 4. When a count prefix is present it adds 2 and copies numberOfRegistersBytes to the front. The calling method then starts its write index at 2 to skip past that prefix. The comment ties these sizes to GetRegisterIdBytes and ValueToBytes, but nothing in the code enforces that link. A change to the id width, for example, would silently corrupt offsets here.

I'll replace each literal with the matching field on Resources.SharedModuleSdkConstants: NumberOfRegisterMessageLength for the prefix, SingleRegisterIdLength for ids, and SingleRegisterValueLength for values. The prefix value appears in two places, the index offset and the length bump, and both must use the same constant. Otherwise the write start and the allocation drift apart. I still need to confirm that those constants exist with the values 2, 2 and 4, so the output stays byte-identical. A test should pin down the payload length and byte layout both with and without the count prefix, and with and without values.